Player state is static, so whatever one test leaves in it carries over into the next. Tests that set levels or data then depend on which tests ran first and need their own cleanup. Every test should start from a fresh player's defaults, and SelectTests needs to hook its own disposal onto the shared fixture's.

Today the test fixture constructor sets up the core settings, the language and the scenes, and Dispose resets the engine host and deletes the data directory. Player is static, though, and nothing resets it between tests. One test currently clears it by hand with Player.SetData(null) in a finally block. New tests such as the media tests call Player.SetLevels with specific completed ids, and the select tests set level progress. Without a reset, that state leaks into whichever test runs next. I'll add a helper that clears the data and the levels and then calls Player.GenerateData. I'll call it in the constructor so each test begins clean, and again in Dispose so nothing leaks even if the order differs. With that in place, the manual SetData(null) cleanup can go.

I'm also making Dispose virtual so a subclass can override it. SelectTests needs this to unhook its log handler before calling the base Dispose. A test should check that levels set in one test are not visible in the next one.